The test scene builders each carry their own copy of the code that makes a hidden dialog form with its black overlay, and the village and level scenes each build Main's diamond counter separately, in slightly different shapes. An editor scene for tests now needs the same kind of dialog forms. I want one shared way to build these, so every scene gets identical forms and an identical diamond counter, and a fix only has to happen once.

Today LevelEndScene and VillageScene each have a private Form and Form<T>: add a Dialog, give it a "Black" Image, add a CanvasGroup, deactivate it. Both also fill in main.frameDiamonds inline. The level version puts an AnimatedValue "Diamonds" under the frame with a child "Label" text. The village version wraps "Diamonds" in an extra "DiamondsFrame" node through Labelled and puts the text on the same object. The coming editor scene would need a third copy of Form. So I am moving Form, Form<T> and a FrameDiamonds(main, parent) helper into the static Scenes class, which the scene builders already use for Add and Node (the editor scene imports it with using static). I am not duplicating the helpers yet again.

For the shared counter I take the level's layout. The village's hierarchy changes, but the fields frameDiamonds, Animator, labelDiamonds, ValueType and label are all still set, so anything that reads those fields probably behaves the same. I should check that nothing looks up "DiamondsFrame" by name. Tests that open the village and the level still have to pass. The new editor tests exercise Form<T> through the load, save and objectives dialogs.